The hint-arrow placement code in the menu class stores the arrow's computed local position in a local variable whose name, `newAP`, is cryptic. Readers cannot tell what it holds. It should get a descriptive name so the positioning logic is easier to follow, with behaviour left exactly as it is.

The method converts the world point `newHA` to a viewport point through `Camera.main`. It then maps that point into local coordinates centred on `GUISettings.MyScreen`: x becomes viewPoint.x times MyScreen.x minus half of MyScreen.x, and y is handled the same way. The result is assigned to `HA.transform.localPosition`, and `HintArrow` is then reparented under `HA`. The intermediate vector is called `newAP`, probably short for "new arrow position", but that is unclear. It also sits right next to `newHA`, which makes the two easy to confuse. The fix is only a rename to `localArrowPosition`, which says the value is a local-space position for the arrow.

I am not restructuring anything. Writing straight into `HA.transform.localPosition` is not an option because Unity returns that as a struct copy, and keeping the z of `Vector3.one` keeps behaviour identical. The variable is local, so nothing else has to change. No new test is needed, and the arrow should land exactly where it did before.